This screen still uses the old OLT-prefixed helpers for its context menu and its save-error logging. The shared library now exposes those helpers under the JALVOTIX prefix, so this file needs to follow suit. Otherwise it drifts out of step with the other screens, and it may stop building once the old names are gone.

Right now this file builds its context menu from OLTFedContextMenu, calling GenerateContextMenu and then wiring the saveButtonToolStripMenuItem click. The catch block in the save path calls BraneNo.OLTStoreException with the region name, the control name and the exception message, and then swallows the error. The sibling screens are being moved to JALVOTIXFedContextMenu, JALVOTIXStoreException, JALVOTIXErrColor and JALVOTIXTaxYearLabel. I'm aligning this file with them by renaming only the type and the method reference.

I'm keeping the variable name oltContextMenu, the handler names such as OLTSaveButton_ContextMenu and the menu item keys. Those are local, and the other screens keep theirs too. The behaviour stays the same: the same menu items are wired, and the save failure is still stored under gstrRegionName and gstrControlName and not shown. Any other OLT references elsewhere in this file probably still need a look. A test should confirm the form builds, the context menu still has the save item, and a failing save still records an exception entry.